On the data-entry screen for 1099 forms, pressing Cancel while working on a form other than the 1099-MISC, such as a 1099-INT, does not restore that form. The Cancel button seems to act on the 1099-MISC control instead. Cancel should discard edits to whichever form is showing, reload its saved values (such as the payer name), and return the buttons to their normal state, including the Delete button.

The DataList screen hosts several form user controls, including ucIrsForm1099misc and IrsForm1099intUC1, chosen by the IrsFormType passed to it. CmdCancel's handler probably still points straight at the MISC control, a leftover from when MISC was the only form. For a 1099-INT screen that means the edited filer name stays "changed", the hidden MISC control gets touched, and the button state may not be reset. The fix should send the cancel through whatever control is active for the current form type, which is presumably how save and new already choose their target. It should not add another MISC-specific branch. I still need to check how cmdNew and the save path pick the control, so cancel follows the same route.

The new test builds an MdiHost and a DataList for Irs1099Interest, picks a fresh payer in cboCompany, presses New, edits txtFilerName, then presses Cancel. It expects three things: the INT filer name goes back to "Cancel Payer", the MISC control's txtFilerEntityName1 stays empty, and cmdDelete is visible again. The empty MISC field shows the cancel never reached the wrong form.